In the code that brings a stored data reference's relations up to date after an object is edited, the loop over the relations uses the single-letter variable `x`. The variable is used many times: to match the context relation, to update the in-memory relation, to sync the dictionaries and to replace targets. The short name makes this logic hard to follow and easy to misread. The loop variable should get a descriptive name, in line with the cleanup of unclear names across the data layer. Behaviour must not change.

Right now the loop walks a ToList snapshot of `drFromDictionary.Relations`, guarded by a null check. It uses `x` for each element. When `x.RelationId` equals `objectToUpdateFrom.ContextRelationId`, it casts `x` to `RelationMemberOfTopic` and updates the in-memory relation. It sets `foundRelation`, and unless `dictionariesUpdated` is set it calls `UpdateOrDeleteRelationInDictionaries(x, false, null)`. Otherwise, when the target's InfoObjectId and ContextRelationId both match, it swaps `x.Target` for a copy made by `CopyItem` or `CopyTopic`. Nothing here is broken. The issue is that `x` tells the reader nothing, in a block where it matters whether you are looking at the relation or its target.

I'm renaming `x` to `relation`. The obvious alternative is `rel`, which other parts of the data code already use for loop variables. But `relation` reads more clearly next to `RelationId` and `Target`, and it matches the spelled-out names going in elsewhere: `dataRef` for `ref1`, `subMapping` for `subMapp`, `loopPassCount` for `whileCountHack`, `subTopics`/`otherMembers` for the temp lists. I need to check that no other local or parameter in the enclosing method is already named `relation`, since that would not compile in C#. It's also worth a quick look that a nearby lambda or loop doesn't reuse the name in a way that hurts readability.

This is a pure rename. The snapshot, the cast, both match conditions, the `dictionariesUpdated` check and the cloning calls all stay as they are. The existing comments about the snapshot and the copy-not-instance rule stay untouched. No callers or other files need to change. No new test is needed, but existing tests over this update path should still pass. They should cover a relation matching the context id being updated and synced, and a target being replaced only when both ids match.